The general text search over drug chapters and sections returns almost nothing. Today a chapter is listed only if its name contains the search text and its definition, character, apply, avoid-apply and current-study groups also match. A section is listed only if both its name and its character text match. That is an AND, where users expect an OR. Searching a term that appears only in a chapter's definition, or only in a section's name, finds nothing. A chapter or section should be listed when the text appears in any one of these places.

In the chapter loop, the edition check on XSource_IDX comes first. It is skipped when iXSource is below zero. After it there is a chain of separate continue statements. The first fires when ChName.IndexOf(general) is -1, and then one fires for each of the five QueryFilter_SF.MatchDgCh* calls that fails. So a chapter reaches chapterList only if every test passes. The comment even says so. The section loop does the same with SeName and MatchDgSeCharacter. A general text search should be a union across fields, not an intersection, and this is why results are so thin.

The fix is to merge the tests in each loop into one condition. We skip only when the name does not contain the text and every Match call also fails. Putting each name check first in an && chain means a name hit short-circuits the more costly group scans. I keep the edition filter as its own continue in front, so it still restricts results independently. I also rewrite the chapter comment to describe the new rule.

I could instead collect a boolean per field, but a single condition keeps the code close to its current shape. Sections come from chapter.aDrugSection in the second loop. I should check whether that loop walks every chapter or only the ones now in chapterList, since the new chapter rule changes which chapters are in that list. Empty or null groups need a look too. If a Match helper returns true for an empty array, the OR would list every chapter, which is worse than before. Tests should pin that a term found only in a definition lists the chapter, a term found only in a name lists it, and a term found nowhere lists nothing. They should do the same for sections, and cover a non-matching edition that still excludes a chapter.